When the chunked import source read fails partway, because the operation is aborted, a read or serialization error occurs, or anything else throws, the temporary chunk streams already produced are abandoned rather than released. They should be cleaned up before the error propagates, so that failed or cancelled imports leave no temporary files or open handles behind.

The method reads rows from the reader into tempTable in chunks of 200000. For each chunk it checks ProgressHelper.CheckOperationAborted, serializes the table into a new TemporaryFileStream, rewinds it to position 0, adds it to serializedTables and clears the rows. On success the caller receives serializedTables and owns it. If anything throws during the loop, though, the collection never reaches the caller. An abort signalled between chunks, a failure in ReadChunk, or a Serialize error all do this. Every temporary stream it already holds is then leaked.

The collection already exposes Dispose, which presumably disposes the streams it contains. That needs a look to confirm. So I want a catch-all around the loop that disposes serializedTables and rethrows with a bare throw, which keeps the original exception and stack. I prefer this to a try/finally with a success flag, and to disposing each stream by hand, because the caller still owns the result on the normal path and only the failure path needs cleanup. One gap remains. If Serialize throws after the TemporaryFileStream is created but before it is added, that one stream is not in the collection, and this change does not cover it. A test should abort after one or more chunks and assert that the collected streams are disposed and the abort exception still surfaces.